The fold/unfold animation code in this message component names its tween locals `tw` and `tw2`. In `AnimStep2` and `AnimStep3` one tween drives the background sprite and the other drives the message label, and you cannot tell which is which without reading the `TweenScale.Begin` arguments. This makes the animation chain hard to follow and easy to get wrong when it is edited. The variables should have names that say which object each tween animates. Behaviour must stay exactly the same: timings, delays, target scales and the step callbacks. This fits the wider cleanup of vague local names across the UI code.

The component runs a chain of half-`foldTime` tweens: unfold the background, stay, then fold and finish. The entry point tweens `sprtBackground` towards a scale whose y is 1 and hooks `AnimStep2`. `AnimStep2` tweens the background back to `originBackgroundScale` and hooks `WaitForFoldBack`. At the same time it sets the label's y scale to 0 and tweens `lblMessage` back to `originMessageScale`. `AnimStep3` tweens the background and label again, and `AnimStep4` collapses the background to (0, 1, 1) before `AnimFinished`. Every step reuses `tw` for the background, and two steps add `tw2` for the label. The numbering carries no meaning, so a reader has to look at the first argument of `Begin` to know what is being animated.

I'll rename these locals by role: `backgroundTween` for every tween on `sprtBackground.gameObject` and `messageTween` for every tween on `lblMessage.gameObject`. I'm using the same name in each step on purpose, so the pattern repeats across the chain. An alternative would be to hoist the tweens into fields. That would change lifetime and state, and the callbacks already receive the `UITweener`, so locals are enough. Method names like `AnimStep2` are also vague, but renaming them touches the callback wiring, and this cleanup is meant to be limited to local names.

Some edge cases need care. In `AnimStep3` the label tween's return value is never used after it is assigned. I keep the assignment and only rename it, so the code's shape stays the same. The `delay = 0.0f` assignments and the `onFinished +=` subscriptions must stay attached to the same objects. The risk in a rename like this is swapping which variable gets a callback, for example hooking `AnimStep4` onto the message tween by mistake. Each callback has to stay on the background tween. The temporary scale vectors (`tempScale`, `tempScale2`) are a separate concern, and I leave them as they are.

Nothing outside this file depends on these locals, so no other code needs to change here. The sibling UI files are getting similar renames of their own temporaries. A test, or a manual play-through, should pin down that the chain still runs unfold, stay, fold and finish in order. It should also check that `isPlaying` is set when the sequence starts and that the label's scale animates in step with the background exactly as before. Compiling cleanly is the main check, since any leftover `tw` reference would fail the build.